Several tests for the updater wizard repeat the same setup by hand. Each one writes a single LNBAntenna.nfw package into the working directory, opens the form, and clicks Next twice to get past file selection. The copies differ only in the readme text, or in having no readme at all. This repetition hides what each test is actually checking and lets the copies drift apart. I want that shared setup stated once, with each test giving only its readme, and every test still checking what it checks today.

Right now ReadmeMustBeConfirmedAndIsSkippedWithoutOne runs the same four steps twice: PackageFile.Write into the working directory, Open(), then Next() twice. UpdateRefusesAPackageWhoseSignatureFails runs them a third time. The only thing that changes is the RTF readme passed to PackageFile.Write. In the second half of the readme test no readme is passed at all, so that package is written without one. The steps make sense only as a unit: get the wizard past file selection with exactly one package present. Repeating them makes each test longer and hides the one input that matters.

I'll add a private helper in the test class, next to Get<T> and Next(), that takes the readme string and does all four steps. Each call site then becomes one line. A broader fixture or constructor setup would be the wrong fit. The readme differs per case, and the readme test opens the form twice, disposing it in between, so the setup has to be callable more than once inside one test.

The edge case is the no-readme case. It now goes through the helper with null instead of calling PackageFile.Write with only the path. That keeps the same meaning only if Write treats a null readme the way it treats a missing one. Probably the parameter is optional and defaults to null, but I need to check PackageFile.Write before relying on it. The assertions stay as they are. The readme page must show the text and keep buttonNext disabled until confirmed. Without a readme, labelIdx must land on UpdateStates.Update with the progress bar visible. The signature test must still reach labelUpdateResult. Those assertions pin down that the refactor changed nothing.